When an attendee moves to the next page of a form and then submits before that page's partial save has come back from the server, the form can be posted twice. The result is two server responses for one fill-in. What is wanted is that every form fill-in keeps exactly one server row. A save that starts while the first one is still creating the row should wait for that row's id and then update it, instead of creating another. Duplicate rows confuse lead data and reporting.

Right now `SendAnswersAsync` checks `ExistingResponseId`. If it has an id, it updates that response. If not, it calls `SubmitFormResponseAsync` and stores the returned id when it is above 0. The check and the store are separated by an await on the network call. So a second save that starts during that await, such as `NextPage` firing a partial save followed quickly by `SubmitAsync`, still finds no id and posts again.

I want to serialise the whole body of `SendAnswersAsync` behind a `SemaphoreSlim(1, 1)` held in a field, and release it in a `finally` so a failed call can't wedge later saves. A plain `lock` can't span awaits. Caching the in-flight POST task would also work, but it needs more care around failures and the id-of-0 case. A gate keeps the existing logic intact: the second caller simply reads `ExistingResponseId` after the first has set it. The answers dictionary is built inside the gate, so the later save sends the newest answers. If the POST comes back with an id of 0 or less, the next save still posts, as it does today. Only `SendAnswersAsync` needs to change, as long as every save path goes through it, which I should confirm.

To test this, the scripted test server needs a way to hold requests in flight, probably a settable task it awaits before answering. The test starts the partial save with `NextPage` and calls `SubmitAsync` while the request is held, then releases it. It should assert exactly two requests: a POST to the form's responses path, then an update to the returned id (77).